Cube map faces marked for a horizontal flip come out flipped both ways, and faces marked for a both-ways flip come out mirrored only left to right. Any cube map whose faces depend on FlipX or FlipXY therefore shows wrong or misaligned faces in the sky or in reflections. FlipX should mirror a face left to right only, and FlipXY should mirror it in both directions.

In DXCubeMap, ProcessImageContent sends FlipX to WpfUtils.FlipImageHorizontalAndVerticaly and FlipXY to WpfUtils.FlipImageHorizontaly, so the two cases are swapped. FlipY already goes to FlipImageVerticaly, which matches its name, so I leave it alone. The fix is to swap the two calls so each flip type reaches the helper its name describes. I am not touching the WpfUtils helpers themselves. Those are probably used elsewhere, and their names already say what they do. Callers that relied on the old swapped behaviour, such as cube map setups that picked the "wrong" flag to get the right result, still need a look, because their faces will now change.

For the test I want a tiny image that pins down the pixel movement. A 2×2 face of packed 4-byte pixels uses one byte value per pixel, 1 2 / 3 4. FlipX must give 2 1 / 4 3 and FlipXY must give 4 3 2 1. Checking every fourth byte keeps the assertion readable. ProcessImageContent is private and static, so the test reaches it through reflection with NonPublic and Static binding flags. That avoids widening its visibility just for testing.